Validation failures in the entity layer pass their HTTP status codes as bare numbers such as 400 and 409, scattered across many files. In the home's post add/update validation this makes it hard to see at a glance which failures are "bad request" and which are "conflict", and easy to mistype a code or drift from the codes the API layer uses elsewhere. The wanted outcome is that these checks refer to the shared, named status codes the API exception type already uses. The status code each check returns must not change.

The home's post validation runs in order. A disabled home fails first with 409. An update that changes the post's home fails with 400. An update by someone other than the author fails with 403. Editing an In Review post fails with 400. Outside "Before" moderation, editing a post that is waiting for moderation also fails with 400. An unsupported post type or audience fails with 409. Every one of these codes is a raw integer literal passed to `Validator.AssertIsTrue` or `AssertIsFalse`. The same pattern appears in post reviews, the AD group mapping, SharePoint batching, team process tasks, process builders and notification reads.

I want each 400 to refer to `ApiException.CODE_BAD_REQUEST` and each 409 to `ApiException.CODE_CONFLICT`, so the intent reads from the name. That keeps one source for these values. I could wrap the calls in new helper methods per status, but that would touch every call site's shape. Swapping the argument keeps the `Validator` signatures and the order of checks exactly as they are. The 403 author check stays a literal in this pass. It is probably worth checking whether a matching named code exists for it, but I am not touching it now.

Types need care. Some call sites elsewhere cast to `(ushort)400` for the `AssertNotEmpty` overload. I need to confirm the constants' type binds to the same overloads the literals did. Otherwise a call could resolve to a different overload, for example the one taking a bool flag, and quietly change meaning. The compiler will catch outright mismatches but not a silent rebinding, so I will look at each overload set. Messages, parameter names and ordering stay as they are. That includes the quirk that type and audience are checked after the status may already have been changed.

Tests should pin the exact status codes, not just that an exception is thrown. A disabled home should still give 409. A changed home or an In Review update should give 400. A non-author update should give 403. An unsupported post type or audience should give 409. Similar assertions on the other touched entities would confirm that nothing rebinds.